The live CCDF test beside the Spectrum checks that a tone just outside the analysed span is not counted, but it does not check the state of the CCDF control panel's Total Time field. That field should stay greyed out in the default Single mode, and there is a concern that turning Auto off can wrongly enable it. I want the test to also record whether Total Time is enabled after the measurement, and to require that it stays disabled, so this cannot regress unnoticed.

Right now CcdfBesideSpanJob overrides Set to run RFAnalysisJob's CCDF over 8 MHz, and its Then does nothing. CcdfCountsNoToneBesideItsSpan matches the whole log against a pattern that ends at ";drawn". So the panel's enabled state is never looked at. Since the CCDF setup probably turns Auto off, and that may have enabled Total Time, the Single-mode greying needs its own assertion.

I will make Then log "total time " followed by the Enabled state of the panel's necTotalTime control. I get the CCDFControlPanel from panelControlPanelArea on HISubsystem.MainWindow with OfType<CCDFControlPanel>().Single(), and read both private fields through WindowPanelTests.Field. The read happens inside OnWindow so it runs on the UI thread. Using Single() also catches the case where the panel is missing or appears twice. This reuses the field helper from the window panel tests and needs no test-only accessor on the panel.

The log goes out as one more semicolon-separated entry, so the anchored regex gets ";total time False" before the "$". Leaving that out would make the existing match fail. The test then pins down that the tone readings, the -10.0 dBm level and "drawn" still hold, and that Total Time reads False in the default Single mode. The comment on the test and the doc summary of the job should say what is now logged and why.